Several local variables in this class have cryptic or misspelled names that make the code harder to read and maintain. Examples are a node list called "xmlNodeL" in both string-encryption routines, a string builder called "Paramets", a server object called "srsSrvrName", and a hex-conversion parameter called "asciiString" even though the input is encoded as UTF-8. The names should say what each value actually holds, and the encryption, parameter-building, SRS server check and hex conversion should behave exactly as they do now. This is a readability cleanup only.

The class has several small helpers whose local names get in the way of reading them. Both encryption routines run TrippleDESDocumentEncryption over the document with the "BelmevelSecrets" element name. They then collect the "CipherValue" elements into a variable called xmlNodeL and return the InnerXml of the first item. The XML parameter builder uses a StringBuilder called Paramets. When AddVariables is set it wraps the output in Variables tags, and it emits one placeholder element per entry in Parameters. The SRS check creates a SYSPROSRSServer_Class instance named srsSrvrName and stores the result of InitializeService in srsSrvrNameTest. If that result contains "ERROR", it returns it wrapped in an ERROR element from offset 7 onward. ConvertToHex takes a parameter named asciiString, which it encodes with Encoding.UTF8 and formats byte by byte as two-digit hex.

The problem is only in the names. "xmlNodeL" hides that the list holds cipher values. "Paramets" is a misspelling that sits right beside the real Parameters argument, so the two are easy to confuse. "srsSrvrName" calls the object a name when it is the server client itself. "asciiString" promises ASCII input while the method accepts any string and treats it as UTF-8. I plan to use cipherValues, xmlParameters, srsServer and srsServerTest. For the hex helper I will use SourceString, which matches the capitalised parameter style the class already uses for Doc, Message, Parameters and Parameter1.

I considered going further: restructuring the duplicated encryption routine, switching string concatenation to interpolation, or cleaning up the hex formatting's round trip through ToString and Convert.ToUInt32. I am deliberately not doing any of that. Mixing behavioural edits into a rename makes review harder and risks changing output bytes that other systems may parse. The catch blocks that rethrow and the Substring(7) offset also stay as they are.

Renaming ConvertToHex's parameter is the one change that reaches beyond a method body. The method is private, so external callers are not affected. Callers within the class that pass arguments by name, if any, would break, so I will search for a named "asciiString" argument, though such calls are probably positional. The other renames are locals and affect nothing outside their blocks. The encryption body exists twice, so I will rename it consistently in both copies and keep the trailing whitespace on the first copy's line unchanged rather than reformatting.

Since behaviour must not move, the useful tests are characterisation tests. Encrypting a fixed string with the configured keys should yield the same CipherValue text as before. The parameter builder should produce identical output with AddVariables true and false, including for an empty parameter list. The hex conversion should give the same result for ASCII and multi-byte input. The SRS check should still return an empty string on success and the wrapped error text when the service reports "ERROR".